The designer code for this settings control still creates its common-level text and background color pickers from the ZaldeVia-local ColorPicker. Other parts of the application are moving to the shared ColorPicker in the Lighthouse core controls library. This control should use that shared picker too, so color selection looks and behaves the same everywhere.

Right now InitializeComponent creates ctlCommonLevelTextColor and ctlCommonLevelBgColor as BRASATEC.ZaldeVia.Controls.ColorPicker. Other designer files that go along with this migration switch their pickers to BRASATEC.Desktop.WinForms.Lighthouse.Core.Controls.ColorPicker. If this control is left alone, the application keeps two picker implementations alive and this control stays tied to the local one. I point the two instantiations at the fully qualified Lighthouse core type. I keep full qualification rather than adding a using directive, because the file sits in the BRASATEC.ZaldeVia.Controls namespace, where a short name could still resolve to the local class.

The matching field declarations further down the designer file probably also need to change to the new type. Otherwise the assignments will not compile unless the two types are compatible. I also still need to check that the shared picker exposes the same properties and events this control wires up, such as color value and change notification. A test, or at least a manual check, should confirm that the control opens in the designer and at runtime, and that picking and saving the common-level text and background colors still round-trips correctly.